In the bet settings screen, a custom value typed into a bet button field is lost if the user taps Apply without first pressing Done on the keyboard. The typed value, for example 25, should be saved as the custom post-flop setting and shown on the button.

This test taps bu_apply after entering a custom value and checks three things: the confirmation text "New bet setting have been applied", that user.saveUserSettings is sent starting with APP_PRE_FLOP_BUTTON1, and that bu_apply ends up disabled. It never checks which values go out. So if the field only commits its text when the keyboard's Done action fires, a user who types 25 and taps Apply straight away would probably save the old value, and the test would still pass. I'm not changing production code here. I'm tightening the test so it fails whenever the uncommitted text is dropped.

The test should pin down the saved payload and the visible result. The payload must contain APP_POST_FLOP_BUTTON1 with keyValue "Custom#25", and the screen must show tf_set_on_button_1 as "25%". I'll add a comment saying Done was never pressed, so the intent stays clear. The existing check that Apply becomes disabled stays as it is.